The RAPID text-sync helpers are hard to read. The code that works out which span differs between the editor text and the controller text uses names like `eds`, `ctrls`, `nodesA`/`nodesB` and `editorLength2`. The last of these actually holds an end position, not a length. `IndexToPos` calls its running line-start index `lastLine`. There is also a redundant cast and a pointless temporary before a return. I want these methods to read clearly, so the next person can follow and change the diff and offset logic safely. The behaviour has to stay exactly the same.

This is a readability pass with no change in behaviour. `ApplyChangesToController(ICodeDocument, bool)` casts the document to `ITextDocument` only to read `CurrentSnapshot`. The other overload takes that snapshot. `ICodeDocument` probably exposes `CurrentSnapshot` directly, so the cast is noise. I still have to confirm it compiles without the cast and resolves to the same member. In the range-update path, the AST is walked to the change's start and end as `nodesA` and `nodesB`, zipped, and the equal pairs give the deepest shared node. The names don't say which path is which, but the comment just below relies on that distinction. Calling them `startNodes` and `endNodes` makes the comment line up with the code. The same method stores the result of `SetTextRangeToController` in a local only to return it on the next line, so I return the awaited call directly.

The function I care most about computes the differing span. It splits both texts on '\n' into `eds` and `ctrls`. It walks forward over equal lines, adding each line's length plus one to `lengthOffset`. It then walks backward over equal trailing lines, subtracting from `editorLength2` and `ctrlLength2`. If lines still differ, it refines character by character. It decrements both "length2" values so they index the last character, then scans backward. The result is `editorLength = editorLength2 - lengthOffset + 1`. So `editorLength2` is never a length. It starts as an exclusive end and then becomes an inclusive last index, and the name hides both meanings. I'll call them `editorEnd` and `ctrlEnd`. I'll reword the comment to say it turns the ends, not the lengths, into last-character indexes. `eds` and `ctrls` become `editorLines` and `ctrlLines`.

I'm keeping the algorithm as it is. It would be tempting to restructure it, for example by merging the line-level and character-level scans or returning a struct instead of out parameters. But the callers, the -1 sentinel for a start past the end of the shorter text, and the off-by-one arithmetic all depend on the current shape. A rename alone can't shift any bound. `trimOffsetS`, `trimOffsetE1`, `trimOffsetE2` and `lengthOffset` keep their names because they are used consistently and renaming them widens the change for little gain.

`IndexToPos` counts newlines before `idx` and tracks the index just after the latest one. That value is the start of the current line, not a "last line", so it becomes `lineStart`, and `str` becomes `text`. The comment's example still holds after the rename. In "ab\ncd", the newline is at index 2, so `lineStart` is 3, and idx 4 gives column 1 and line 1, returned one-based as (2, 2).

The edge cases to keep in mind are all ones the rename must not disturb. They are identical texts, where both ends cross and the lengths come out as computed today. They also include a change confined to the last line without a trailing newline, an empty editor range (`editorLength == 0`, where the end traversal uses `editorStart` itself), and the -1 start when `lengthOffset` reaches `minLength` and is nonzero. The same cleanup is being applied in the neighbouring task-context and symbol-manager code. That covers renames like `remove` to `key`, `ti` to `motionTask` and `val` to `refCount`, dropping `RapidUrl`/`string` casts, removing an always-empty `sysSyms` list from a concatenation, and fixing a stray double semicolon. Those have to compile cleanly alongside this file.

Tests should pin the diff function's outputs (`editorStart`, `ctrlStart`, `editorLength`, `ctrlLength`) for the cases above: an insertion in the middle of a line, an appended line, a deleted line, and identical texts. They should also cover the documented `IndexToPos` example, plus idx 0 giving (1, 1). If those values match before and after, the refactor is sound.